After switching the UI language while the app is running, the self-update label for a staging build can come out wrong. The staging suffix gets absorbed into the version placeholder instead of being recognised as the staging label. A live language switch should translate the staging label correctly, in both English and French.

Right now, in each language table, SelfUpdateUnknown ("App Updater {0}") comes before SelfUpdateStaging ("App Updater {0} (staging)"). The French entries follow the same order. When the language changes live, the code matches the already-rendered text against the patterns in table order, and the first match wins. Because the shorter Unknown pattern comes first and its {0} is greedy, it also matches "App Updater 1.2 (staging)", capturing "1.2 (staging)" as the version. The re-rendered label then carries the English suffix inside the French Unknown string, or the reverse. I probably need to confirm that the matcher lives in another file and really walks the table in insertion order.

The smallest fix is to put SelfUpdateStaging ahead of SelfUpdateUnknown in both tables. I'll add a comment so nobody reorders them later. Changing the matcher to prefer the longest pattern would be sturdier, but it is broader, and ordering is already the contract. Other tables with similar prefix pairs are worth a look too. A test should switch from English to French on a staging label and expect "Gestionnaire de mises à jour X (test)". It should also check that a plain Unknown label still round-trips.